The rounded list view has two settings that do nothing. Turning on EnableKineticScroll does not let a finger drag the rows up or down, so on a touch screen the only way through a long list is the scroll controls. Setting ResizeColNo does not widen any column, so a wide view leaves empty space at the right of each line. I want a drag on the rows to scroll them, and a press that ends such a drag not to select a row. I also want the named column to take the width left over on its line, in both the headings and the rows.

Today ColRects lays out the cells. For each column it looks up the running left edge for that column's line, starting at 2, and adds a rectangle as wide as the column's m_iWidth. ResizeColNo is never read there, so every column is drawn at its set width. The headings and the rows both take their rectangles from ColRects, so if I fix the width in that one place, the headings and the cells stay lined up without more work.

To do that I will add a small function, ColWidth, and use it in ColRects both for the rectangle and for moving the left edge. When ResizeColNo is below 1, or the column's m_iCol is not that number, it returns m_iWidth unchanged. Otherwise it adds up the widths of the other columns on the same line and returns the larger of m_iWidth and ViewWidth minus that total. Taking the larger means the column never gets narrower than its set width when the others already fill the line. Only columns on the same line count, so a multi-line row stretches just the named column's own line. One small point: the left edge starts at 2 and ColWidth does not subtract that, so I still need to check how ViewWidth relates to that margin. I could instead change m_iWidth when the control is resized. But that would lose the width the caller set and would need its own resize handling. Working the width out each time the control paints avoids both problems.

EnableKineticScroll is declared but nothing uses it. I will track a press in OnMouseDown, only when the setting is on and the press lands in RowsArea, and remember the press's Y and the current TopIndex. In OnMouseMove, while the left button is held, the distance moved divided by RowHeight (at least 1) gives the number of rows. Until a whole row has been covered, nothing happens, so a slightly shaky tap is still a tap. After that the drag is marked, and the new top is kept between 0 and ShownItems().Count minus VisibleRows. When the list is shorter than a screen, that upper bound is negative, and the outer clamp pins the top at 0. The control repaints only when TopIndex actually changes. OnMouseUp ends tracking. This follows the finger one row at a time and adds no momentum after release; I am keeping it simple on purpose.

The press that ends a drag must not select or toggle a row, so OnMouseClick returns early when a drag happened. The flag is cleared on the next press, not on release, because the click event comes after the button goes up. Dragging back to the starting point still counts as a drag, which is right: the user was scrolling, not tapping. I still need to look at whether a double click can fire after a drag, since only the single click is guarded.

While I am in the paint code, ListFont, the bold heading font and each cell's font all come from cFonts.GetFont, and this happens on every paint and for every cell, with nothing disposed here. I will switch these to cFonts.SharedFont, which the font combo also uses. My guess is that it returns a cached instance these call sites can hold without owning it, but I should confirm that in cFonts.

Tests should pin down the following. ResizeColNo of 0 leaves all widths as set. The named column fills the leftover width but never drops below its set width. Columns on other lines are unaffected, and the headings line up with the cells. A drag shorter than one row height does not scroll, and the click still selects. Dragging by several row heights moves TopIndex by that many rows, clamped at both ends. Releasing after a drag selects nothing. Presses outside the rows, or with the setting off, never scroll.